The tests for adding watched services only use plain display names, so nothing checks that a name containing a character that is special in XML, such as an ampersand in "Fax & Scan", appears in the add dialog and comes back intact in the main list after being saved to and read from services.xml. I want that case covered. The restart test also needs a short note explaining why it checks the table's write time.

AddServiceWatchesTheSelectedServices watches Windows Time, opens AddServiceForm and checks that the dialog lists the other services from services.tsv in sorted order: Print Spooler, Remote Registry and Windows Update. It then selects all of them, adds them, and checks that main.serviceList, read back from services.xml, holds all four. Every name there is plain text, so a missing escape when writing the XML, or a missing unescape when reading it, would go unnoticed. I am appending a Fax row with the display name "Fax & Scan" to services.tsv before Open(). I use the same six tab-separated columns as the other rows, with Manual and Stopped in the middle. I extend this test rather than write a new one because it already covers the full round trip, including the leftover services2.xml. Whether the save and load code handles the ampersand correctly still needs a look, and this test will show it.

Because the list is sorted, "Fax & Scan" comes first in both the dialog and the main list. Select-all now gives 4 items instead of 3, and the main list should have five entries. In the restart test the status reads Running both before and after the click, so the only evidence of a stop and start is the newer write time on services.tsv. I am adding a comment there so that check is not taken for a redundant one.